When a mission level loads, no car appears at the spawn point. The player's currently selected body, with its saved colour and wheels, should be built there the same way the garage builds its preview. It should become the driven avatar, with the camera following it, so the mission is playable.

Right now the mission manager's Awake only calls base.Awake. It holds a pointSpawn transform but never puts anything there. So MnAvatar has no car to drive, and MnCamera has nothing to follow. The garage already solves this. It instantiates a builder prefab, fills its keyPart dictionary from the saved body's GetBuilderData, and calls TryBuildBase, which places the Body part first and then the other parts. I'd rather reuse that path than build the car in a separate way here, so the mission car matches the preview exactly.

I'll add a builderPrefab field and instantiate it under pointSpawn. Then I call Reset on its transform, which comes from TransformExtension in xLib itself, while BuilderData needs the xLib.Builder using. I fill its data from MnSave's BodyCurrent and build it. After that I hand the object to MnAvatar.SetAvatar and call MnCamera.Setup, in that order, so the camera probably finds the new avatar. This depends on MnSave having already loaded in its own Awake, which the boot order of the managers should guarantee. The level setup also has to assign builderPrefab. A test should load the mission level and check three things: a car built from the current body's parts sits at pointSpawn, it is the avatar, and the camera is set up.